In the example stage, enemy fire never damages the player ship, because shots and blasts only hurt objects tagged "Shootable". The player should take real hits so that combat is meaningful and tests can check for damage. Separately, the core site spawns its large dummy uncomfortably close to the player.

The stage builder tags the player ship "Player" and puts it on layer 8. Damage from shots and blasts appears to apply only to objects tagged "Shootable", so the player is untouchable. As far as I can tell, the "Player" tag is read only into ShipTurret's _isPlayer, which nothing acts on, so I lose nothing by retagging the ship "Shootable". I'll leave a comment there explaining why. I'm keeping layer 8, since collision filtering probably still depends on it, though I should confirm that.

Once the player can be hurt, the large dummy spawning at (0, -12) would chew through the player in any test or session that idles near the core. I'll move it to (0, -40). The small dummy stays at (6, -8). The dummy test should now assert that the player's shelter drops, not just that a shot exploded nearby. The large-dummy test needs the player's hp raised so it survives long enough to observe every turret firing.